When the More Games pulse restarts while a previous pulse is still running, the button can end up permanently enlarged and grow a little more with each restart. The button should always return to its true resting scale when the pulse stops, however often it restarts.

Right now the method reads moreGamesButton.transform.localScale into moreGamesButtonOriginalScale before it calls _pulseAnimationSequence?.Kill(). If an old pulse is mid-loop, that read picks up the enlarged scale, somewhere between 1x and 1.1x. The old sequence's OnKill then restores the real scale, but the new sequence has already stored the enlarged value. By the comment, the new sequence's OnKill restores exactly that value, so the inflated scale becomes the new baseline. Repeated restarts compound it.

The fix is to kill first and then capture. Since the old OnKill puts the scale back, the value read afterwards is the true resting scale. On the first call the sequence is null, so nothing changes there. I also need to update the comment about when the scale is captured. A test should start the pulse, advance it partway, restart it several times, kill it, and check that localScale equals the initial scale.